Reloading a dispatch's SIM data on the new-invoice form has no automated test. When a user has added rows to the Maria legend, types a dispatch number and presses reload, each legend row should take that dispatch's stored value for the matching field. The exchange-rate field should be filled from the dispatch's COTIZACION_PAGOS value. A row whose field the dispatch does not have should keep its current value. A regression here would silently put wrong FOB figures or a wrong rate on invoices, so this behaviour needs a test that drives the real form.

The reload path ties together several things: the company's field catalogue in campos_maria, the per-dispatch values in despachos_maria, the legend rows in listLeyendaMaria, and the txtCotizacion editor. The legend rows are shown to the user by a field's display name, while the rows in despachos_maria store the field code. COTIZACION_PAGOS is special because the code probably looks it up by that fixed code to set the rate. A test has to exercise that name-to-code mapping, not just a single happy value.

I'll write it as a UI test in the same style as the existing ones. It opens the main form through DatosValores.Arrancar, clicks bBINuevaFactura without waiting, and waits for frmVentas. Inside Ui.En it picks a fresh client with ElegirCliente and switches xtraTabControl1 to xtraTabPage4, which probably holds the Maria controls. For each field it uses btnAgregarValorMaria, comboDatoPopupMaria and btnIngresarPopupMaria, the same steps a user takes. Driving the form this way, and not calling the reload logic directly, keeps the test tied to what users actually see.

For data I'll use a random suffix so the field codes, names and dispatch number never collide with other runs. The codes are 'F'+suffix and 'B'+suffix, and the display names are "FOB "+suffix and "Bultos "+suffix. COTIZACION_PAGOS is inserted with ON CONFLICT DO NOTHING because it is a shared fixed code. The dispatch gets a value for the FOB field and for the rate, but deliberately none for Bultos.

The edge cases are the point of the test. The missing field must keep its current value, which I expect to be "-" right after adding the row. The rate must appear both as a legend value, "350.25" exactly as stored, and in txtCotizacion, where the editor shows it as "350,25". The comma probably comes from the culture the tests run under, and I need to confirm that formatting rather than assume it. I'll collect the legend values followed by the txtCotizacion text into one array and assert the whole sequence, so both the order and each value are pinned.

Cleanup follows the neighbouring tests: the finally block closes the main form together with any open frmVentas or frmListadoFacturas through DatosValores.Cerrar. Nothing else in the project needs to change for this. I still need to check whether the inserted campos_maria and despachos_maria rows should be deleted afterwards, as the previous test does for its closing rows. With unique suffixes they shouldn't interfere with other tests.